When a login bonus reward is a prize pool, its cell cycles through the pool's icons for a few seconds. It should then settle on the item the player actually received. Today it never settles. The icon keeps rotating indefinitely, so the cell can end up showing a random pool item rather than the prize. If no pool icon loads, the rotation loop never exits at all. The fix is needed for both the cumulative (login milestone) cells and the consecutive-day cells. Players should be left looking at what they got.

Right now the reveal coroutine calls StartCoroutine(RotateTextures(newCell)), waits 3 seconds, and moves on to the effects. RotateTextures loads the pool's part and circuit-board icons, shows the received item's icon from the load callback, and then runs while(true) through the collected icons. Nothing ever stops it, so the cell keeps cycling after the reveal and just lands wherever the rotation happens to be. When the icons collection is empty, the loop has nothing to yield on inside the foreach, which probably means it spins without yielding.

My plan is to start the coroutine by name, "RotateTextures" with newCell, so that StopCoroutine("RotateTextures") can end it after the 3-second wait. I considered keeping the IEnumerator and stopping that, but starting by name fits the existing call site with the least change. Once the coroutine is stopped, the cell has to show the received item again. So I'll keep the texture from the load callbacks in a receivedIcon field, assigning it alongside poolCell.IconTexture for both the part and board branches, and set newCell.IconTexture back to it after stopping. I'll also change the loop condition to icons.Count > 0 so an empty pool ends right away and leaves the received icon in place. One edge case: if the received icon's async load hasn't finished within 3 seconds, receivedIcon could still be null. I should probably check how fast those loads complete.

ConsecutiveBonusViewController has the same pattern, so it needs the same treatment with its own receivedPartIcon field. A test should pin down that, after the reveal, both the seventh-day cell and a pooled milestone cell keep showing the received item's icon on every step over about a second. A second test should cover a prize whose icon isn't downloaded, where the cell should still show the part.